The point-of-sale view model has accumulated clutter that makes it harder to read and maintain. Several comments and debug messages are full of stray "??" runs that carry no meaning. The tax command handler has an awkward name that doesn't say what it does. Some temporaries exist only to be copied into a field. A local in the category filter is called "filtered" though it holds unfiltered category items. The cart also casts the catalog price even though the types should line up. I want it tidied with no change in behaviour.

The view model loads the catalog in its initialization by awaiting `GetAllMenuItemsAsync` into a local `all` and then copying it into `_allItems`. The category-change handler declares `filtered`, fills it either from the cached `_allItems` when `SelectedCategory.Id` is 0 or from `GetMenuItemsByCategoryAsync`, and assigns it to `_categoryItems` before resetting `CurrentPage` and calling `ApplySearchFilter`. That local holds whole-category results; the real filtering happens later in the search filter. So the name misleads, and I'll call it `categoryItems`. The `all` temporary adds nothing, so I'll await straight into `_allItems`. The same pattern exists in `ProfileViewModel`, where `printers` is only copied into `AvailablePrinters`. I'll fold that one too and keep the `ToArray` inside `Task.Run` so enumeration still runs off the UI thread.

The section comments around add, increase and decrease quantity, plus the two `Debug.WriteLine` messages in `AddProductToCartAsync`, contain "??" sequences that read as noise. I'll keep the Spanish wording and the messages' meaning and just drop the junk characters. In `AddProductToCartAsync`, new cart lines are built with `Price = (decimal)menuItem.Price`, with a comment explaining the cast. I want to assign the price directly. That only compiles if `MenuItem.Price` is a decimal, so I need to confirm the type on `Data.MenuItem` (and that `CartModel.Price` is decimal) before dropping the cast and its comment. If the model still uses a floating type, that must be settled first, or the conversion simply moves elsewhere.

Renaming `TaxPercentageclickAsync` to `EditTaxPercentageAsync` is not purely local. With `[RelayCommand]`, the generated command name follows the method name, so the old command name goes away and an edit-tax-percentage one takes its place. Every XAML binding or code reference to the old command has to be updated, or the tax button silently stops working at runtime instead of failing the build. I'll search the project for the old name, including page XAML.

None of this should change behaviour, so tests should pin down existing outcomes. Selecting category id 0 yields the full cached catalog without a database call. Another id yields that category's items and resets the page to 1. Adding a new product creates a line whose price equals the catalog price exactly, with quantity 1. Adding it again increments the quantity. The renamed tax command should still prompt and apply the entered percentage, and a UI-level check should confirm the binding resolves.